The isoline routines in SAIGView no longer build. They join contour polylines that touch end to end, smooth them, and close the rings. Throughout, they read and write polyline points through an `Item` accessor that the polyline type apparently no longer exposes under that name. The same cleanup is under way elsewhere in the project, with other calls that go through an ambiguous `Item` or an outdated argument name. I want this code to compile again against the polyline's current point accessor. Joining, smoothing and closing of isolines must behave exactly as before, because contour output depends on it.

The code in question walks `CapIso.CapPoliLineas` several times. First it checks whether a polyline's last point lies within `Diag` (as squared distance) of a given X, Y. It then merges pairs of polylines whose endpoints meet. There are four cases: start-to-start, where Pol1 is inserted point by point at the front by shifting Pol's points up one slot; start-to-end, where Pol is appended onto Pol1; end-to-start, a plain append; and end-to-end, where Pol1 is appended in reverse. After merging, it smooths each polyline into `TCor` by averaging neighbouring points. It writes the results back, and if `Rec1 <= Diag` it closes the ring with a copy of point 0. Every access to a vertex goes through `Pol.Item(index)`, both for reading and for assignment.

The problem is only the accessor name. The polyline type's indexed point property is probably `Punto` now, and `Item` no longer resolves to it. The code therefore fails to compile, or could bind to something else. The companion edits elsewhere follow the same pattern. The palette switches from `PalCOL.Item` to `PalCOL.Brocha`. `DatCol.Item(...)` becomes the default indexer. `FilePut` uses `RecordNumber` instead of `RecordNum`. So this is a naming sweep, not a logic change, and I will keep it that way.

I could instead add `Item` back to the polyline type as an alias for `Punto`. That would make this file compile without touching it. But an alias keeps two names for one thing. The rest of the sweep moves toward explicit, meaningful accessor names, so adding `Item` back works against it. Calling `Punto` directly at each site is mechanical and easy to review. I'll switch every vertex access on `Pol` and `Pol1` in these routines. I'll leave `CapIso.CapPoliLineas.Item(r)` alone, because that is the collection's accessor returning a polyline, not a point.

Some details must survive the rename. The front-insertion loop assigns `Pol.Punto(Z) = Pol.Punto(Z - 1)` and then `Pol.Punto(0) = Pol1.Punto(j)`. The write-back loop also assigns through the accessor. So `Punto` must have a setter, and I need to confirm that on the polyline type. If it lacked one, these loops would fail to compile. `TotalPuntos` is used throughout as the last valid index, since loops run `0 To TotalPuntos` inclusive. I'm not changing that convention, so bounds stay the same. The write-back still calls `Pol.Add` when `Pol.TotalPuntos < Z` and assigns otherwise. Because PointF is a value type, reading `.X` and `.Y` from the accessor stays a copy, the same as before.

No other code in this file should need edits for this. I should still search the project for other `.Item(` calls on polyline instances that the sweep may have missed. The other files show similar edits being made in parallel, and some call sites probably remain elsewhere.

For tests, build a small set of polylines whose endpoints coincide in each of the four arrangements. Check the merged point order in each case: reversed-prefix for start-to-start, appended for the two end cases, and reversed-append for end-to-end. Also check that the consumed polyline is removed from `CapPoliLineas`. A separate case should confirm that smoothing averages interior points and leaves a polyline with no neighbours unchanged. Another should confirm that a ring whose endpoints fall within `Diag` gets its first point appended. A compile-only check is not enough here. The setter path is where a wrong accessor would show up.